Exports produce broken or incomplete output in a few places. When an export run fails, the error notification email goes out without saying what went wrong, so recipients have to dig through logs to learn why. In CSV exports with text enveloping turned on, a value that contains a double quote breaks the column layout when opened in a spreadsheet or parsed. In XML exports, values containing characters like &, < or > produce a file that is not well-formed and cannot be loaded. Error emails should carry the failure message, and CSV and XML output should stay valid whatever the data contains.

Three separate defects sit in the export business layer. After a run, when errMsg is non-empty, SendEmailAfterExportRun is called with NotificationSetSubType.ExportOnError, but its last argument is a hard-coded null even though errMsg is right there in scope. Passing errMsg gives the notification the actual failure text. The surrounding flow, recording the run and then throwing for interactive callers, stays as it is. I should check that the email builder handles a non-null message sensibly, which it probably already does since the parameter exists.

For CSV, when export.CsvEnvelopeText is set, the cell is simply wrapped in csvEnvChar with nothing done about quotes inside the value, so an embedded double quote closes the field early. The usual CSV convention is to double embedded quotes, so I replace each " with "" before wrapping. This runs before the CsvReplaceNewLine step, and the two don't interact. A test should export a value such as He said "hi" with enveloping on and expect "He said ""hi""", plus a value without quotes that should come out unchanged.

For XML, the exporter builds elements by appending '<', the column name and '>' to a StringBuilder, then the raw value. That affects the plain value branch, the Ex_Name branch that writes val, and the branch that writes the separated person or resource list via Utils.ConvertToSeparatedString. I wrap each value in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, instead of switching to an XmlWriter, because that would mean restructuring the whole StringBuilder-based generator. Escape returns null for null, and appending null to a StringBuilder is harmless. The element names in exportCol stay unescaped. Tests should show that values containing & and < produce XML that parses and round-trips to the original text.